The measurement display still refers to the `AdcpMeasurementType.Discharge` value when deciding whether to show the edges section. The measurement type enum now identifies ordinary crossings as `Transect`. The edges section needs to follow that naming so it appears for transect measurements again, both while recording in real time and after the measurement is finished.

Right now the visibility logic compares `measurement.AdcpMeasurementType` against `AdcpMeasurementType.Discharge` in two places. The first is the real-time branch, where edges also need `RealTimeCurrentStep` greater than 1. The second is the finished branch, where edges depend on the type alone. The step-processing code nearby now drives the start edge and the crossing for `AdcpMeasurementType.Transect`, and it starts from the `Idle` step. The SMBA results code also now matches on `Transect`. So this view has to test for `Transect` as well. Otherwise it either stops compiling or, at best, hides edges for the very measurements that record them.

I only swap the enum member. The step thresholds (> 0, > 1, > 2) and the other section flags stay as they are. The comments still say "discharge", and they probably need rewording. A test should check that a finished `Transect` shows edges while a moving-bed or SMBA measurement does not. It should also check that a real-time `Transect` shows edges only once the current step is above 1.